The Robno forms still declare and create the "please wait" overlay (MolimSacekajte) from the old epKontrole namespace. Shared controls are being consolidated under evveVel, so every form should use the consolidated control. This lets the old library reference be dropped and keeps all waiting overlays consistent.

In this form, the public field molimSacekajte1 is typed as epKontrole.MolimSacekajte. The MessageBox() helper creates a new instance of that type and then sets Anchor to None, BackColor to ControlLight and ForeColor to IndianRed. Many other Robno forms follow the same pattern, in both their designer files and field declarations. Controls and event-arg types elsewhere are also being pointed at evveVel instead of BazneKontroleNew or BibliotekaKlasa. So the need is a namespace migration, not a change in behaviour.

The simplest move is to requalify the field type and the constructor call as evveVel.MolimSacekajte and leave the property setup as it is. That only works if the evveVel version exposes the same members this form and its callers use. I still need to check that. A using alias would also work, but it hides the move and keeps a mixed reference around, so I prefer the explicit qualification. Every form has to change together, or the build will still need epKontrole. The check is that the project compiles without that reference and that the overlay still appears centred when a wait is shown.